The delegate cache in the grid cell helper is missing the bodies its cached delegates need: parsing cell-key parts, listing the cell keys a package covers, reading conflict-area IDs, key-ordering selectors and the default text writer. Grid cell saving, loading and ordering depend on these.

Right now GridDelegateCache holds only a static Instance and an empty constructor. The code that builds delegates from that instance probably expects member bodies to point at, so I add them as instance methods on the singleton. That follows the pattern SignalPhaseExporter's cache uses, and it avoids allocating a fresh closure on every call. Several of the methods share the unclear name abdw and differ only in their parameters. The two identity selectors, atoo and abdx, return the key unchanged. The caller supplies the ordinal comparer, so the selector does not need to care about ordering.

Two details are easy to get wrong. GridCellKey writes its parts with the invariant culture, so the parse must use CultureInfo.InvariantCulture with NumberStyles.Integer, or it will break under other locales. The writer delegate takes content first and path second, but File.WriteAllTextAsync takes the path first. I have to swap the arguments when I forward them.

The package method returns GetOffsetEntries, because SaveCellsToFileAsync stores its key list as the package's offsets. The conflict method returns ConflictAreaID. I still need to check that every caller's delegate signature matches these overloads.

Tests should pin down three things. Parsing must give the same result under a non-invariant current culture. The default writer must put the content at the path and not the other way round. A package saved by SaveCellsToFileAsync must yield its cell keys back through the package method.